Tests that need the agent attached to a fresh platform cache each repeat the same setup and teardown. Each one makes a new platform id, builds the cache, sets the attached platform, and in a finally block deletes the KnownServers registry value and disposes the cache. This is the case in the AgentUtil summary test and the file-inventory filter test. I want that boilerplate in one place so new tests get the cleanup right without copying registry code.

Today the AgentUtil ClientItemSummary test and the file-inventory filter test hand-roll the same pattern. Each generates a Guid, constructs a TestClientItemCache from its string form and the base URL, and assigns CoreManagementAgent.AttachedPlatformId. Then, in a finally block, each opens LocalMachine\SOFTWARE\Elderen\Agent\KnownServers writable, deletes the BaseUrl value (with throwOnMissing false), and disposes the cache. That is why both files pull in Elderen.Agent.Management and Microsoft.Win32. The duplication is the problem. Each new test of this kind has to remember the registry cleanup, and forgetting it leaves a stale known server behind.

I'll give TestClientItemCache a static factory, Attached(baseUrl). It makes the platform id, builds the cache, records the URL, and sets the attached platform. Dispose then removes that KnownServers value, but only when a URL was recorded, so ordinary caches behave as before. With that, the tests become a plain using block, and the two usings move into the helper's file. One ordering detail: the attached platform is set after the cache constructor returns, matching the old order. The behaviour to verify afterwards is unchanged. The summary output still counts and lists the policy, and the filter test still surfaces the DllNotFoundException.